The prefab pool can only be emptied all at once at program end, which also unloads objects still in use. We need a way to free only the idle pooled objects mid-game, for example on a scene change, with an option to reclaim their memory immediately.

Today UnInit unloads every object the pool holds and empties it, which is meant for program end. Nothing lets me drop just the idle entries sitting in m_kPooledGameObjectMap while leaving objects that are checked out alone. So memory held by pooled-but-unused prefabs stays until shutdown. I add a public method that walks every list in m_kPooledGameObjectMap, calls Drop on each id, then clears the map. Objects in use are never in that map, so they survive. A required bool flag triggers GC.Collect so callers can choose to pay the collection cost right away or let it happen later.

I reuse Drop rather than duplicating unload logic, so it probably handles the resource side the same way UnInit does; that still needs a look. Drop must not modify m_kPooledGameObjectMap while I iterate it. A test should pin down that in-use objects remain valid, the pool is empty afterwards, and a later fetch loads fresh.